A truncating text component, which appends an ellipsis when text overflows, sometimes undoes new text. If code sets different text after a truncation has been computed, the component overwrites it with the old truncated string. Text set later should be kept and never replaced with stale truncated content.

Right now `TextTruncExt` computes `updatedText` when the visible count from the generator falls short of the full length. It takes a substring up to `characterCountVisible - 3` and adds "...". Then in `Update` it assigns `updatedText` back to `base.text` whenever `updatedText` is non-empty and differs from the current text. The trouble is that `updatedText` never gets invalidated. If someone assigns fresh text before `Update` runs, or any time after, the condition still holds and the stale truncated string overwrites the new value.

I'll record the source string in a new `truncatedFrom` field at the point where the truncation is computed. `Update` will then apply the truncation only while `base.text` still equals that source. I'd rather do this than clear `updatedText` on a text setter override, because it doesn't depend on how the base property can be overridden. One case to watch: new text that happens to equal the old source still gets truncated, which is correct. A test should set long text, then set different text before `Update`, and check that the new text survives.